The Alreza Mada SDK wrapper no longer builds against the shared MelveDex domain library. That library has settled on one common set of names for logging levels, EFT error codes, setting types, transaction types and connection types, and the other plugins are moving to it. This wrapper still uses the old per-plugin names. Bring it in line with the shared contracts so it compiles and behaves as it does today. Reversals must still reach the terminal as reversals. Bad settings must still fail fast with a logged error. Connection settings must still be read from the right keys.

The wrapper talks to the Mada terminal DLL. Today it relies on names from the shared domain that no longer exist. The logger is called with LoggingLevel.Critical and LoggingLevel.Verbose. Failures throw EFTException with EFTErrorCode.ConnectionError or EFTErrorCode.SettingsError. Settings are read through SettingType.MadaLogsFilePath, TerminalConnectionType, IP and Port. The reversal path casts TransactionType.Reversal to an int for RunTransaction. Dispose resets the field to ConnectionType.NoConnection. The shared library has standardised these enums, and the other plugins (SytaRen, Redeban, Ixdara) are moving to the same vocabulary. So every one of these references has to follow.

I'm keeping this to a one-to-one rename and leaving behaviour alone. An alternative would be adding compatibility aliases in the shared enums, or a translation layer inside the plugin. That would hide the mismatch rather than remove it, and each plugin would drift again. Using the shared names directly keeps this plugin consistent with its siblings.

The mappings are mostly mechanical. Critical becomes FATAL, and Verbose becomes TRACE. ConnectionError becomes HostConnection. Both SettingsError throws in the settings loader become RequestArgumentError. TerminalConnectionType becomes Connection, IP becomes IPAddress, Port becomes MainPort, and MadaLogsFilePath becomes FilePath. MainPort is read for both the TCP port and the USB COM port, as Port was before. NoConnection becomes Unknown. The log messages and the "0;" + ecrNumber + "!" request string do not change.

Some of these need more thought than a rename. The reversal is the riskiest one. RunTransaction receives (int)TransactionType.Void, and the DLL interprets that number. If Void's underlying value differs from what Reversal used to be, the terminal would get a different transaction code. I need to check the numeric values in the shared enum before trusting the cast. The setting keys carry a similar risk. FilePath is a generic name, and Ixdara also reads it, as a download location. If the stored key behind it differs from the old Mada log path key, existing installs could lose their configured DLL log path. SetLogFilePath then takes its empty-path branch instead, so I should check how that setting is persisted. The error-code change also shifts meaning somewhat. A malformed port or an unsupported connection string now surfaces as a request argument error, not a settings error, so anything upstream that keys off the code still needs a look.

Some behaviour stays exactly as it is, and I'm leaving it alone. In USB mode, a COM port value with no digits still makes int.Parse throw a FormatException rather than an EFTException. The return code of api_SetLogFilePath is still only logged. DisablePrinting keeps its inverted mapping. None of that is part of this rename.

Tests should cover the contract points. A reversal should hand RunTransaction the shared Void code, with the same numeric value the terminal expects. A non-numeric TCP port should log at FATAL and throw EFTException with RequestArgumentError. So should an unrecognised connection string. An unsupported connection type when connecting should throw HostConnection. The TCP branch should take its address and port from IPAddress and MainPort, and Dispose should leave the connection type at Unknown. Beyond that, the plugin should simply compile against the updated domain assembly alongside the other migrated plugins.